The trace duration box misbehaves on machines whose locale uses a comma as the decimal separator. Saved durations show with a comma, and typed values such as "0.5" are misread or rejected. Display and parsing of the duration should behave the same regardless of regional settings.

When the stored setting is shown, the GUI converts TraceDuration_ms to seconds by dividing by 1000.0. It then calls ToString() with no culture, so a German or French locale writes "0,5". When the user edits the box, double.TryParse reads traceDurationComboBox.Text with the current culture too. That means "0.5" typed on such a machine is either taken as a group separator and yields 5, or fails. Formatting and parsing depend on the thread culture, and the combo's preset entries probably use a dot.

I'll pin both directions to CultureInfo.InvariantCulture. Round-tripping through the same culture keeps the displayed text and the parsed value consistent. For parsing, I pass NumberStyles.Float so decimals and exponents are accepted but thousands separators aren't. That stops "1,5" from silently becoming 15. A comma entry will now just fail the validCast check and return. A test should set a comma-decimal culture and check two things: a 500 ms duration displays as "0.5", and "0.5" parses back to 0.5.